Three test classes (geometry, drawing, calculation) each carry their own copy of the same sample cantilever-wall project and their own routine for opening it the way File > Apri does. The copies have already drifted: they differ in which setup steps they perform and in what their comments say the sample contains. Every test should start from one shared sample and one opening sequence that matches what the application really does. A fix to either should then reach all tests at once, and a test should be able to open variant data without copying the whole routine.

Today the geometry tests hold a private Progetto array, the wall saved as File > Salva writes it, and a private Apri(f). That routine joins the lines with vbCrLf and writes them to "geometria.inp" in Cartella. If Modalita_Gstab is on, it clicks Menu_GStab. It then empties everything, reads the input, computes the wall extents and Calcola_Limiti, sets Input_Geometria and Calcolato = 0, and calls Form1_Activated last. The drawing tests do it differently. Their routine never touches the GStab menu, calls Form1_Activated right after reading, and adds Ottimizza on the picture box size and DisegnaOK = 1. The calculation tests carry a third copy of the same lines. The data matches in all three, but the doc comments describe different parts of it, and the opening sequences have drifted.

That drift is the real problem. Whichever copy is closest to what File > Apri does, the other two are wrong in some detail. A test that passes in one class can depend on state that another class never sets up. I want one public sample and one opening routine that every class calls.

I'll put the array and a public Apri(f, nome, optional righe) into a shared module. Keeping the file name as a parameter means each class still writes its own file, "geometria.inp" or "disegno.inp", so no two classes share a file on disk. The optional lines let a future test open a modified project without copying the routine. The merged routine follows the fuller drawing sequence: read, then Form1_Activated, then the extents, Calcola_Limiti, Ottimizza and DisegnaOK = 1. It also sets Input_Geometria = True, as the geometry copy did. It leaves GStab mode whenever Modalita_Gstab or Input_Gstab is set, so a previous test that left either flag on does not leak in. I considered keeping each class's private copy and just fixing them up. That brings back the very duplication that caused the drift, so I'm rejecting it.

There are two details to watch. First, I'm switching from WriteAllText over a joined string to File.WriteAllLines. WriteAllLines ends every line with a newline, so the trailing empty element in the old array has to go, or the file would gain an extra blank line. Second, the geometry tests now get Form1_Activated before the limits are computed rather than after. They also get Ottimizza and DisegnaOK, which they never had. I need to check that nothing in those tests relied on the old order. I should also confirm that the shared routine still resets Calcolato, as the old geometry one did. The Bordi_fondazione test asserts Calcolato equals 1 after MenuSolve, and Edita_Coordinate sets it to 1 by hand, so both probably still hold either way.

In this class, every Apri(f) becomes Apri(f, "geometria.inp"). The class still builds a path for "titoli.inp", so its System.IO import stays. The drawing class loses its import along with its copy. The calculation class needs the same treatment, and its call sites should name their own file.

The existing tests are the check. The titles, coordinate-editing, point-deletion and foundation-edge tests, the drawing tests and the calculation tests should all pass unchanged against the shared sample. That confirms the merged sequence gives each of them the state it expected.